When I test a map from the editor's map-test dialog, I can pick heroes, extra abilities and items. The chosen heroes get the abilities, but the selected items never reach them. In the game the heroes start empty-handed, so I can't try a map with a particular piece of equipment. Items chosen in the test dialog should end up on every selected hero in the test campaign, the same way abilities already do.

The test-now handler builds a throwaway campaign containing the map and the selected heroes. It clones each HeroSaver so the library copies stay untouched. It then appends selectedAbilitiesListBox.Items to each clone's abilities, and nothing else happens. selectedItemsListBox is filled by the add-item button, but no code ever reads it when the campaign is built, so the items are simply dropped. The fix is to add those items to each clone's items list, inside the same loop that handles abilities. Cloning first matters here as well: appending to the original heroes would leak test-only gear into the library. I'm assuming Clone gives each hero its own items list and doesn't share it with the library hero; I still need to check that. The comment in the loop should also mention items.

The map test in EditorMapTests already sets up a form and a map, so I'll extend it. It will add a hero and a "ring" item to the library, open TestCreator, and pick the hero and the item. It will then trigger btnTestNow_Click, with a dialog answerer running in case a message box pops up. After that it loads the written MapTestCampaign .cam/.dat files through JaltaTro's Loader and asserts that the first possible hero has exactly one item, named "ring". Finally the test deletes both files.